The updater launch and update-marker code hardcodes the updater executable name, the company folder "valtevia" and the "jeetupdate.txt" file name as literal strings. These names should each be defined in one place, so renaming the product or company does not mean hunting through string literals.

Right now the code that starts the updater builds its path from AppDomain.CurrentDomain.BaseDirectory plus the literal "AppUpdater.exe". CreateUpdateFile builds the marker path by concatenating the ApplicationData folder with "\\valtevia\\jeetupdate.txt". Those names probably appear elsewhere too, for example in the updater itself, which has to find the same marker file. If one copy drifts, the updater and the app silently disagree. I want to reference Globals.APP_UPDATER and Globals.COMPANY_NAME, and add an UPDATE_FILE constant for the marker file name. Globals may not hold these values yet, and other places that use these strings need a look so they read from the same source.

I keep the existing string concatenation rather than switching to Path.Combine for the AppData path. That way the resulting path stays exactly "appData\\valtevia\\jeetupdate.txt", provided the constants hold those values. A test should confirm that the built path and the updater file name match the old literals character for character.